The configuration sync does not keep the local copy of channels, fields and options in step with the server. Records that are new on the server are created without a link to their parent channel or field. A field's reference to another channel is dropped. A field that disappears from the server does not clearly go away locally. Running the sync a second time against an unchanged server should report that nothing changed and leave the counts of channels, fields and options the same. Callers decide whether to rebuild tables based on that result, so it matters.

Today the sync loads every channel, field and option into three "before sync" lists using `NKChannel.All()`, `NKField.All()` and `NKFieldOption.All()`. It then walks the server's channels, customizations and options. When a record is missing locally, the code builds it with a bare constructor, assigns `objectId` or `primaryKey` by hand, and appends it to the before-sync list. Properties are written straight onto public members such as `slug`, `name`, `type`, `isRequired`, `label` and `value`, and each record is stored with `SaveLocally(transaction)`. Nothing on this path sets `changed` when a record is created. A new field never learns which channel owns it, and `customization["reference"]` is ignored entirely.

The core problem is the meaning of the before-sync lists. If they are meant to hold what is left over after the walk, so that leftovers can be treated as gone from the server, then adding new records to them is the wrong way round. Every record the server still sends should be taken out instead. I want each matched or newly created channel, field and option to be removed from its list. Whatever stays in the list is then exactly what the server no longer knows about. I still need to look at how the rest of the method uses those lists, including the `IndexOf` loops over `storedChannel.fields` and `field.options`, so that the leftover handling agrees with this.

For creation I use the model constructors that take the identity and the parent: `new NKChannel(id)`, `new NKField(storedChannel, primaryKey)` and `new NKFieldOption(field, optionId)`. This makes `NKField.Find(...).channel` resolve, instead of patching the owner on afterwards. Every creation also sets `changed = true`, which is what lets a first sync report a change.

I switch the attribute writes to `Set("…", value)` and the saves to `Save(transaction)` rather than assigning members. That way the model layer sees the write and can tell whether a value really moved. This is probably what lets a second sync against the same data come back false. The type now goes in as an `NKFieldType` string in the kit's own vocabulary. Option label and value map onto the `name` and `slug` attributes. The field keeps its `name` and gains `reference`, read with a null-conditional so that customizations without one still work. I stop deriving `slug` from `name` and stop setting `isRenlelixType`, so I need to check that no reader still depends on those. The loads switch to `GetAllChannels()`, `GetAllFields()` and `GetAllOptions()` with `ToList()`, since the lists are mutated.

There are some edge cases. An unknown type string still falls back to String. `required` is still read without a guard, so a customization without it will still fail. Several server types share the same stored string, so the type alone cannot always tell them apart. `storedChannel.fields.Add(field)` and `field.options.Add(...)` run for existing records too, so I should check those collections do not grow duplicates on a re-sync.

Tests should pin down the following. The first sync returns true and creates the channel table with the field columns. `NKField.Find("spelfiches_leeftijd").channel.slug` is "spelfiches". A second sync returns false and keeps two channels and the same field and option counts. The `reference` of "nieuws_spelfiche" is "spelfiches". A field added on the server widens the table with the right type. Going back to the original server removes that field again.